The admin backfill-teams tool no longer builds against the current toolbox and regenerated Activity Exchange client. Its tool kind and its database-target enum value both use old names. It should compile again, keep its meaning as a non-idempotent write, and send the backfill to the Activity Exchange database.

Right now AdminBackfillTeamsTool reports its Kind as ToolKind.Mutation. It also passes Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.Ae when it calls the backfill endpoint with ProjectId, Apply and MatchByName. The toolbox has renamed the mutation kind to ToolKind.Write, and every other tool is moving to that name. The generated DbTarget enum now names its values ActivityExchange, V6, DB_NONE and so on. "Ae" is clearly shorthand for Activity Exchange, so I map it to DbTarget.ActivityExchange and not to V6. That matches what the rel and push tools now use for the same database. IsIdempotent stays false, because the tool applies changes when Apply is set.

I leave the argument order and the fault-before-decode behaviour alone. This is only a rename. I still need to check that the positional parameters of the regenerated method match the old ones, since some other tools' named arguments now use new names. A test should pin that Kind is Write and that the call targets ActivityExchange.